The recent files menu only shows what is already stored in the settings. Opening or saving a test never puts that file on the list, so on a fresh install it stays empty and disabled. Each file the user works with should go to the top of the list, with no repeats and a short length. Also, on Mono/Linux the default folder currently gets a backslash appended, which is the wrong separator there.

LoadRecentFiles reads the "ShockAnalyzer21"/"recent" keys file0, file1 and so on until it finds an empty one, then enables mnRecent only if it found at least one. Nothing in Config writes those keys, so the menu can never fill up. I'll add a routine that takes a path and rewrites the stored list. It puts the path first, then copies the stored entries that differ from it until the list holds 8 names, and writes them back from file0. After them it writes an empty key, which ends the list for LoadRecentFiles. Older keys past that point stay in the registry but are never read. The compare is plain string equality, so the same file spelled differently would show twice. I think that is acceptable. The open and save paths probably need to call this routine after they succeed, and I still need to check where those paths live. Tests should check that the file opened last comes first, that a repeat moves to the top and is not listed twice, and that the list is capped at 8.

The tests run under Mono, and there the default folder gets a literal "\" appended when it lacks a trailing separator. That builds a bad path on Linux. Appending System.IO.Path.DirectorySeparatorChar keeps Windows the same and fixes Mono. The check for an existing "\" or "/" ending stays as it is.